When a meter response arrives in several chunks, the transport layer corrupts the assembled frame. Later chunks end up holding the wrong bytes, so parsing fails or yields garbage. Multi-read responses should be reassembled byte-for-byte exactly as the meter sent them.

Both read loops in this transport layer fill `buffer` a piece at a time. Each pass reads into `buffer` at `offset`, throws `EndOfStreamException` when `bytesRead <= 0`, then copies into `mStream`, lowers `remaining` and advances `offset`. The copy is the problem: `mStream.Write(buffer, 0, bytesRead)` always starts at index 0. On the first pass that is harmless. On any later pass the fresh data sits at `offset`, so the copy re-sends the start of the buffer instead of the new bytes. The stream then has the header repeated and the tail missing.

The fix is to write from `offset` in both loops, so the copy covers exactly the slice that was just read, before `offset` moves forward. Reading at 0 every time would also work, but it would break the loop's own bookkeeping, so I'll keep the two in step. A test should feed a fake stream that returns a frame in several short reads and check that `mStream` holds the frame byte-for-byte. It should also check that a single full read still works.